StarSenseUserAutoAlignFile.LoadFile nests its reading loop inside a using block, which makes a short method harder to read than it needs to be. I want it flattened with unchanged behaviour, and the test suite trimmed of the failed-load file-release test, which I consider redundant.

Today LoadFile opens the file inside a using block around a StreamReader. It splits each line on tab and colon, expects "ALT" at index 0 and "AZM" at index 2, and parses indexes 1 and 3 with the current culture. Any other shape closes the reader and throws "File format is incorrect". A line like "ALT:45.5" yields only two chunks, so indexing chunks[2] throws before that check. The using block still disposes the reader on that path. I will switch to a using declaration, which drops one level of nesting and keeps disposal on every exit. That includes exceptions from Convert.ToDouble or out-of-range indexing. The explicit Close calls stay, and closing twice does no harm.

The FileThatFailsToLoadIsReleased theory covers exactly those two failure shapes. It checks that the file can be rewritten and loaded again afterwards. Because the using declaration makes release structural, I am dropping that test. Its sibling test above stays. The trade-off is that nothing will then pin release after a failed load, so a later refactor that stops disposing the reader would not be caught.